In AdministradorInput, the loops that collect the player panels and their GUIAcciones use throwaway names like `temp` and `tempGUIAcciones`. These say nothing about what the variables hold. Rename them to descriptive Spanish names that match the rest of the codebase, so the setup code reads clearly. Behaviour must not change.

The first loop looks up each child named "PanelJugador-" plus a two-digit index under panelJugadores. When the child exists, it stores the found GameObject in a local called `temp` and adds it to listaPanelesJugadores. The second loop walks that list, calls GetComponentInChildren<GUIAcciones>() on each panel, and holds the result in `tempGUIAcciones` before adding it to listaGuiAcciones. Both names are generic, and one mixes "temp" with a type name. I'll call them `panelJugador` and `guiAccion`. That follows the Spanish naming the class already uses, and it fits the similar cleanup going on elsewhere, like `relacionAspecto`.

I could inline the Find and GetComponentInChildren calls straight into Add and drop the locals. I'm keeping them as named variables to keep the edit a pure rename with no change to logic. Both locals are scoped to a loop body, so nothing else in the class refers to them. Because the Find calls, the null check and the list order stay the same, no new test is needed. The scene should still fill both lists exactly as before.